The Twirly Words tests cover only one activity round (CID 49760). The identify-a-word round (CID 49761) has no end-to-end test. Nothing confirms that taps are judged by the word riding past, that a wrong tap triggers the first feedback and is recorded, or that the activity ends exactly once before the wrap-up and the hub. A scripted run should cover that flow.

The existing test runs a scripted session and checks that an activity end for 49760 with the profile-twirly-words profile reaches the backend. It then calls AssertWrapUpAfterTheEndThenTheHub. I want the same for the identify round, driven by a new input script, twirly-words-identify, which probably lives under host/inputs next to the existing one. The script uses a second profile, profile-twirly-words-2, so its end can't be mistaken for the other round's. The expected order goes in the log assertion. First comes one incorrect Gameplay submit, from a tap while "no" passes. The WAF_1 level-1 feedback follows. Then come four correct submits for "go", the identify_bonus unit, the COMPLETE status, and the saved slip with selected_word "no".

The end has to happen exactly once. So I use Assert.Single instead of Assert.Contains, under a lock on server.Calls, because the server records requests on another thread. Repeating the same "right" prefix four times in AssertInOrder checks the count of correct taps. It does not check their contents beyond that prefix.